The test that checks logging can be turned on and off at runtime is brittle. It asserts the exact captured trace text after a second serial-number read, so any extra or differently ordered output breaks it. It should only prove that commands sent while logging is enabled are logged and commands sent while it is disabled are not.

Right now the test enables logging on ILoggerManager, reads the mainboard serial number, disables logging, then reads the ProbeSet serial number. It asserts that the whole trace log equals "0x07D2: " plus a newline. That exact-equality check ties the test to the listener capturing nothing else, and it never actually looks for the absence of the second command's code. It only implies it.

I want the operation done after disabling to be clearly distinct. I'll switch it to reading LastCalibrationDate through ICalibrationInformation, and assign the result to a local so the call isn't discarded. The assertion then becomes two checks. The log contains "0x07D2: " followed by a newline, and it does not contain "0x07D3". That pins the behaviour that matters: the enabled call is logged and the disabled call leaves no trace. Whether the calibration read really sends 0x07D3 on the simulated hardware still needs a look. If it doesn't, the DoesNotContain check proves nothing.